The generated model factories name their local variable inconsistently. Some use `a` and others use `modHelperData`, even though each one holds the model being built. The factories should all use one clear name so they read the same way and are easier to maintain.

In AddToScrapperModel's implicit conversion from Args, the constructed model sits in a local called `a`. That local gets the optional ignoreTagsArray, cast to Il2CppStringArray, and then a nonzero collisionPass. After that it goes to OnCreate and is returned. Sibling factories such as DestroyIfTargetLostModel and DestroyBloonsActionModel call the same thing `modHelperData`, which suggests mod-helper metadata rather than the model itself. I am renaming the local to `model` in every factory rather than standardising on one of the two existing names, because neither `a` nor `modHelperData` says what the variable holds.

This is purely a rename, so behaviour stays the same. Zero still means unset for collisionPass, a null ignoreTagsArray still leaves the constructor's value, and OnCreate still sees the fully assigned model. I need to catch every use inside each method so none keeps a stale name, which the compiler will flag. Existing tests that check the conversions' output should pass unchanged, and no new test is needed.